In DistanceOptimizer's Update, the names for the skinned mesh renderers and the loop variable over them (rens1, ren1) are unclear. They make it harder to follow the code that toggles renderers, animation and the motor by renderdistance. The ask is clearer naming, with no change in behaviour.

Each time lastupdate plus updatetime falls before Time.time, Update collects every SkinnedMeshRenderer in the children into an array named rens1. It then looks up CharacterMotor, Enemy1 and AIPathFinder. Depending on IsOctaveWithinRadius(renderdistance), it loops over the array with a variable ren1, setting each renderer's enabled flag and also switching animation and manager inside the loop. The trailing "1" in both names carries no meaning and reads like leftover numbering, so I rename the array to renderers and the loop variable to ren. That matches how the surrounding code names its other components.

This is purely a rename. Both branches keep the same structure, and the enabling of animation and manager stays inside the loop as before. I'm deliberately not moving those out of the loop or otherwise reworking it, to keep the change behaviour-neutral. The names are local, so nothing outside the method depends on them, though other files changing alongside still deserve a glance. A test would only need to confirm that renderers still toggle on and off across the renderdistance boundary as before.